Farm area jobs that place blocks need to read the raw block index at a position, so World.TryGetTypeAt must be callable with an out ushort as well. The ServerManager placement checks use implicitly typed out arguments that can then become ambiguous and stop compiling. They should keep working unchanged.

In ServerManager the placement validation calls World.TryGetTypeAt twice with out var. One call checks the block below when newType.NeedsBase is set. The other checks each required neighbour at require.Offset.ToWorld(position). Both then call ProvidesAttachment on the result, so they expect an ItemTypes.ItemType. The new farm job code calls TryGetTypeAt with out ushort type to compare raw indices. When a method has overloads that differ only in the out parameter's type, out var gives the compiler no way to pick one. That is probably the breakage.

The smallest fix is to name the type explicitly as ItemTypes.ItemType at both call sites. Behaviour stays the same: the false return on lookup failure and the attachment test are untouched. Renaming the overload or casting would be noisier. Other out var callers of TryGetTypeAt elsewhere in the project still need a look. A build is the main check, and a placement test could confirm that NeedsBase and neighbour attachment are still rejected when they should be.